The column layout of the case-file list (FlvPratiche) is not carried from one session to the next. It is applied under one saved-layout key and saved on close under another, so user changes are lost. The list should reopen with the layout the user left, and the file should build against the current shared utilities.

Right now the constructor calls LayoutListView.SetLayout with Liste.PolisWeb_ListaPratiche for FlvPratiche and IdColonneLv. The FormElencoPratiche_FormClosing handler saves the same list under a different key. Those are probably two parts of one form, so what gets saved is never read back. The LayoutListView.Liste entries are also being renamed to a Pol_ prefix across the forms. The cleanest fix is for load and save both to use Pol_FormElencoPratiche. I don't want to keep one of the two old names, because the other forms are moving to the new scheme too. Layouts already saved under the old keys will probably not be picked up, and I accept that.

In the same file, the call to AbbinaPartiPratica passes only two arguments, but the method takes a third, ImpostazioniUpdate, which is a nullable ConfigPratica. This import path has no per-case update settings, so I pass null. The other call site passes configPraticaCurrent. A test should check that a layout saved on close is restored on the next open.